In the UI code, local variables use cryptic short names such as `sm` for the high-score list being laid out, and `s`, `ss`, `w` and `h` elsewhere. These make the layout code hard to read and easy to misuse. They should have names that say what they hold, with no change in behaviour.

The high-score overlay code fetches the current list with `userData.highScores.Get(currentList)` into a local called `sm`. It then uses it for the empty-list check, the loop that builds the rank column, and the test that leaves the newline off the last row. Nothing about `sm` says it is a list of scores, so a reader has to trace back to its declaration. I'm renaming it to `scoreList` at its declaration and at all three uses. That is a purely local rename, so the count comparison and the separator logic stay exactly as they are.

The same cleanup applies in the results screen. There `s` becomes `sizeColumnNames` and `ss` becomes `sizeValues`. The swapped `w`/`h` pair whose comment has to explain the odd order also gets clearer names, and the bare `-1` list ID gets a named value. I'll check that the named value really equals what `-1` meant. No test should see a difference. An empty list should still show the centered message, and a full list should still end without a trailing blank line.